Flow nodes build their task sources from a builder that names only the node type. The node's result type is never stated and has to be implied. Each node's task source should name its result type, here EmptyNodeResult, so the type matches the declared field and stays consistent across all nodes.

Today MysterySymbolApplyNode builds its static TaskSource from FlowTaskSource<MysterySymbolApplyNode>, naming only the node type. It chains WithTask<GetNewDataNode, NewDataResult> with the lambda (s, a, p, t) => s.ExecuteAsync(a, p, t) and MysteryDataPresentPredicate. The field is typed IFlowTaskSource<MysterySymbolApplyNode, EmptyNodeResult> and the class implements IFlowNode<EmptyNodeResult>, so the node's result appears in those declarations and never in the builder. The builder is probably being reshaped so it carries the node's own result type from the start. That way WithTask and the final source stay typed end to end, and the result type is no longer assumed or fixed somewhere out of sight. I will start the chain from FlowTaskSource<MysterySymbolApplyNode, EmptyNodeResult>.

I could keep a one-argument shim, but it would hide the result type. It would also probably tie every such node to one result type, so I would rather update every call site. NudgeNode and BonusPaylineWinNode use the same pattern and need the same edit, and other nodes probably do too. The dependency, lambda and predicate stay exactly as they are. The compiler is the main check here. A test should pin down that the source still gates on MysteryDataPresentPredicate before running GetNewDataNode, and that it still yields EmptyNodeResult.